Across our enums, the comment above the alias members (such as EqualCount = EqualNumber, Jenks = NaturalBreaks, Hierarchy = AggregationHierarchy, Valid = ValidForAll, Slides = SlidesChanged) says these names are used by "the first commit's lines". Nobody reading the code can tell what that means. The comment should say plainly why the aliases exist, so they are not mistaken for dead entries and removed.

Today each of these enums begins with, ends with, or has in the middle, a group of members that mostly alias existing values. Above each group sits the same comment saying the names are ones "the first commit's lines use". That points at history a reader cannot look up. It gives no reason to keep the aliases. I want the comment to say the actual reason: callers in this code refer to these names. That tells a maintainer that removing or renaming them would break those callers.

This is a wording change only. Every alias keeps its target, and the explicitly numbered members such as AggregationHierarchy = 0 and NameChanged = 1 << 1 keep their values, so persisted numbers stay the same. The same comment text appears in many other enums across the QuickStart, Shared, Interfaces, Gui, Api, EditorApi, Backend and Compatibility namespaces, so I update every copy identically. Otherwise the old phrasing would survive in some places. There is no behaviour to test. The check I need is that the solution still builds, and a search afterwards should find no remaining comment that mentions "the first commit".